The battle-flow controller is hard to read and easy to break. Its input gates compare the battle mode to a bare integer cast, so the meaning depends on the enum's numeric order. The occupy and possession jump arcs use a hand-typed pi literal. Several locals have misleading names, such as a raycast hit called "hit2" and attack or ability target counts called "offs" as if they were array offsets. I want this file, and the matching spots in the battle field script, to say what they mean, with no change at all to gameplay, input handling or animation.

Today `StartMouseCheck` and `UpdateTouch` both open with `(int)nBattleMode > 2`. The comment above the first one says only the first three battle modes take input. That is correct only while the modes keep their current numeric order, and a reader has to look up the enum to learn what "2" is. The third mode in the accepting group is probably `BATTLE_MODE.unit_algo`, because the battle field script already groups `unit_manual` and `unit_algo` together in its mode switch. So I will write the gate as `nBattleMode > BATTLE_MODE.unit_algo`. This is the same test only if `unit_algo`'s underlying value is 2, so I still need to open the enum declaration and confirm it before relying on the rewrite.

I prefer the ordered comparison to listing the three accepted modes explicitly. The explicit list would be clearer in isolation, but it changes the shape of the check. It would also quietly differ from the old code if a mode with a negative or unexpected value exists. Comparing against the last accepting member keeps the exact semantics and only replaces the magic number with a name. The same reasoning applies in the battle field script, where `(int)nActionStep == 0` becomes a comparison to `ACTION_STEP.move`. That also depends on `move` being the zero member, which I need to check.

The jump arcs in the occupy, slime-exit and possession steps compute `m_fOccupyJumpHeight * Mathf.Sin(jumpRate * 3.1415926535897931f)`. The literal is a double-precision pi written as a float. It rounds to the same single-precision value that `Mathf.PI` holds, so using `Mathf.PI` should not move any unit by even one ulp. It removes four copies of a hand-typed constant that someone could mistype. I am leaving the lerp, the knight height amendment and the step-50 landing exception as they are.

The rest is naming. In the finger-drag raycast, `hit2` has no `hit1`, and `pos` exists only to be passed straight into `ScreenPointToRay`. I will call the hit `hit` and inline `Input.mousePosition`. `attackable_offs` and `ability_offs` hold the return values of `GetAttackTargetNum` and `GetAbilityTargetNum`. Those are counts, not offsets into `UnitDataArray`, and the `> 0` test only makes sense for a count, so they become `attackTargetNum` and `abilityTargetNum`. The battle field script gets the same treatment:
- `fz` in `GetFieldHeight` is really a height, so it becomes `fy`.
- `ix2` is a unit index, so it becomes `unitOffs`.
- `rad` is a slope ratio, not an angle, so it becomes `slope`.
- `j` in `SlideFlagPos` is a position ID, so it becomes `posID`.

None of these renames cross a method boundary, so no callers change.

I am deliberately not touching the `Substring(0, 6)` on the collider name in the drag check. Its comment already documents that it throws on short names. Fixing that is a behaviour change, and it belongs in its own piece of work rather than hidden in a cleanup.

A test for this should pin down equivalence rather than new behaviour:
- Assert that input is accepted for `unit_manual`, `unit_algo` and whichever mode sits below them, and rejected for every mode above `unit_algo`. This catches any future reordering of the enum.
- Assert that the jump arc's vertical offset is zero at `jumpRate` 0 and 1, and equals `m_fOccupyJumpHeight` at 0.5 within float tolerance.
- Assert that the map-tap path still skips object-layer detection exactly when the step is `ACTION_STEP.move` in manual mode.